The CNSessionDataContract message classes don't build cleanly against the current XmlManagedMsg base library. They import a namespace they don't use, and their list attribute is named with a type the library doesn't match. The contract project should compile and work with the shared base library again.

In this message class, the attribute factory's CsList case builds an XmlManagedMsg.List with the element type name "CNSessionMsg.cvsFolderWhitelist". The file also imports YBrowsersDataContract, and nothing in CNSessionDataContract appears to use it. The cause is probably that the base library now calls the list attribute ListAttribute. Its constructor takes the same single string, so I'm keeping the argument exactly as it is and only switching the type name. Dropping the stray using leaves nothing else in the file depending on that namespace.

The same fix is needed across the sibling generated classes. Some of them also use aliases like IMWareHouseXMLMsgBase.XmlManagedMsg or XmlManagedMsgBase.XmlManagedMsgBase, which should become a plain using of XmlManagedMsg. Fdef field ids passed as uint casts or u-suffixed literals probably need to become plain ints to fit the constructor. A test should exercise a message through its field ids, setting and getting a list field and a nested message. It should round-trip the message through XML and check that the values survive.